The Equals overrides in the model classes are hard to read because of their local names. XYZMVPointValues.Equals calls the incoming object `pnt`, and ProjectConnection, Project and Connection call it `p`. The Vs flags are named `isVsNull` and `checkingVsNull` even though they are also true for empty arrays. The nested comparer's parameters are called `point1`/`point2`, yet it compares individual V values. I'd like the naming made consistent and accurate so the intent is obvious at a glance. Equality behaviour must not change at all, because these types are compared throughout the model.

In XYZMVPointValues.Equals the incoming object is cast to `pnt`. LocationDBId, LocationId, X, Y and Z are compared exactly. Then two booleans decide how Vs is compared. `isVsNull` is true when the other object's Vs is null or has length zero, and `checkingVsNull` is the same test on this instance. So both names call "null" a state that also covers empty, and `checkingVsNull` doesn't say which side it refers to. The nested XYZMVPointValuesEqualityComparer takes `point1` and `point2`. It is applied element by element to Vs, so those arguments are values, not points. The sibling Equals overrides in ProjectConnection, Project and Connection use a bare `p`.

I'll use `other` for the cast argument everywhere, since it reads naturally against the implicit `this`. The flags become `isOtherVsEmpty` and `isVsEmpty`, which state both the side and the null-or-empty meaning. The existing comment already says null and empty count as the same. The comparer parameters become `value1` and `value2`. I could restructure the logic instead, for example by normalising null Vs to an empty array and calling SequenceEqual unconditionally. That would touch behaviour, though, and this work is meant to be naming only. So every condition, the SequenceEqual call and the comparer's string/null branch stay exactly as they are.

Because nothing semantic moves, the edge cases to keep are these: a null Vs equals an empty Vs; a non-empty Vs never equals an empty or null one; and inside the comparer, a null value paired with an empty string is equal. GetHashCode is left alone. The existing tests are probably enough. If there are none, a test should pin null vs empty Vs, mismatched X values, and a null-versus-empty-string element.